When raw sensor readings are decoded, the enabled sensor groups are sorted by mask twice in a row. The first sort has no effect on the result, yet it adds work on every decode and hides the real ordering rule. Decoding order and output must stay exactly the same.

Right now the loop orders EnabledGroups() by Mask, flattens each group into (Mask, sensor) pairs, and then orders those pairs by Mask again, with ThenByDescending on the sensor's Bit. The second OrderBy sets the full order on its own. Because LINQ's OrderBy is stable, sorting the groups first cannot change how ties are broken either. Groups with equal masks keep their EnabledGroups order under both the inner sort and the outer one. So the first sort is wasted work on every call, and it makes a reader wonder whether two different orderings are involved.

I keep the sort on the flattened pairs and drop the group-level one, not the other way round. Sorting only the groups would not order sensors by descending Bit, and raw values are consumed by position against that sequence. Nothing else should need to change. A test should pin the pairing of raw values to sensors across several groups with out-of-order masks and bits, including the early return when raw runs out.